The test scenes build only the opening level today, so other bubble scripts cannot be exercised in a scene that has a main camera. Tests of the tap and drag bubbles of each kind need that camera in every scene. They also need to wire fields that only some of the scripts declare. Dragging should also act like a real finger resting a little off an object's centre, not exactly on it.

Right now the helper that sets fields looks up a field by name with reflection and calls SetValue on it directly. If a script does not declare that field, the lookup returns null and it throws. That stops me from wiring every tap or drag variant the same way, because some variants lack fields like tutorialManagerobeject or ShowBubble. I'll make Set skip a field that is missing and say so in a comment. Get stays strict, because a test that reads a field should fail loudly if the field is not there. Build creates the main camera inline, so a base scene helper cannot reuse it. I'll move that into its own MainCamera method that tags the camera, places it at z -10 and returns the Camera. Build then calls it, and a shared scene base can call it for each test.

Follow points exactly at the target's position. I'll offset the pointer by -0.25 on x and y so it behaves like a finger just below and left of the centre. Drag tests should check that the dragged bubble ends up 0.25 to the left of each small bubble, and that the small ones are still collected. The tutorial test's full drag should still end the tutorial with the offset pointer.